Exporting oscilloscope data to CSV can fail without any message, so the user thinks the export worked. When an export fails, the user should get a clear error. In the multi-file case, a failed export should not go on to be archived as though it succeeded.

In the single-collection path, the export method asks for a filename, extracts plot data from the first channel collection and calls `_oscilloscopeService.ExportOscilloscopeData`. It stores the result in `flag` and does nothing with it. In the multi-collection path, each file's result is AND-ed into `flag` and the filename is added to `list2`. After that, `DataCompressing.MoveFilesInArchive` always runs, so a failed write still produces a zip and the user hears nothing. I'll report failures through `_dialogMessageService.ShowError` with a short "Data export failed." message titled "Data Export". The dialog service is already part of the view model, so no new plumbing is needed.

In the single path there is an edge case. If the user cancels the file dialog, `AskForCsvFileName` probably returns an empty name, and the service then returns false. I only show the error when the filename is non-empty, so a cancel stays silent. In the multi path, I check `flag` right after the export and, on failure, show the error and return before archiving. A test should cover four cases: single export fails, single export is cancelled, a multi export fails so no archive is made, and a multi export succeeds.